Creating a document sometimes fails, and sometimes it reports the wrong document ID. When two users add documents to the same table at about the same time, each caller can get back whatever row is newest, not the one it just created. Separately, one value in the insert is placed into the SQL without quotes, so text or empty input breaks the statement. Table names that contain a closing bracket are also not handled in the insert. Each caller should reliably get back the ID of its own new document, and inserts should not fail on ordinary input.

Both document-creation paths in this file build an INSERT with string.Format and run it through WykonajIIN_pusta. When that returns "wykonano", they read the new ID back with a second query: "SELECT top 1 DDOUT_ID FROM [table] order by DDOUT_ID desc". That query takes the highest DDOUT_ID in the whole table. Nothing ties it to the row this request inserted. If another user inserts a row in between, this caller receives someone else's document ID and goes on to attach data to the wrong header.

The smallest fix that fits the current pattern is to narrow the read-back to rows created by the current user. I will add a condition on FAKOUT_WYST equal to the user, passed through zmr.ReplaceAmrykany in the same way other values are. OUTPUT INSERTED or SCOPE_IDENTITY would be tighter. However, the insert and the select are separate calls through pb1, and I can't assume they share a session, so I'm staying with the existing two-step shape. The same user working from two devices at once could still collide. That is much narrower than the current behaviour. I still need to confirm that the insert actually writes the user into FAKOUT_WYST on these paths. If it doesn't, the filter returns nothing and the ID lookup fails outright. I also need to check whether ReplaceAmrykany deals with apostrophes, because the user value now goes inside quotes.

The second problem is in the value list of the INSERT. Placeholder {9} sits bare, between the production-line lookup and the quoted '{10}'. Whatever is passed in that position is pasted in as a raw SQL token. An empty string leaves ",," and a textual value becomes an unknown identifier. Either way the statement fails. I'll quote it as '{9}' in all four INSERT variants in this file, two per path. If the target column is numeric, SQL Server converts a numeric string implicitly, so existing numeric callers keep working.

The table name is wrapped in square brackets in the read-back, which already escapes "]" to "]]". The INSERT's format argument only went through ReplaceAmrykany, though. A table name containing "]" would therefore close the bracket early in the insert but not in the select. I'll apply the same .Replace("]", "]]") to that argument in both paths so the two statements agree about the table name.

One other place builds the same "top 1 DDOUT_ID ... order by desc" query. It should get the same FAKOUT_WYST filter so the whole service behaves the same way. It doesn't bracket the table name, so I'll leave that escaping alone there. The other service changes are independent: shorter scan error messages and accepting both yyyyMMdd and yyyy-MM-dd in Zwroc_Dok_poz_OZ, which the existing test now covers in both forms.

Tests should pin down the following. When two users insert into the same table one after the other, each call returns the DDOUT_ID of its own row, not simply the latest one. An insert where the {9} argument is empty or non-numeric succeeds, and a numeric value still round-trips. A table name containing "]" gets through both the insert and the read-back.